The trigger and collision callbacks in our crocodile game name their parameter `mycollider`. Unity's docs use `other`, and in OnCollisionEnter it is a Collision, not a Collider. Rename it to `other` in CrocoDetect and the other scripts, with no change in behaviour.

In CrocoDetect, OnTriggerEnter and OnTriggerExit take a Collider called `mycollider`. Each checks that this object is tagged "water" and the other object is tagged "Player", then sets Enterwater to true or false. Enter also logs "enter water". The name misleads, because the parameter is the object that entered or left, not this object's own collider. The same name appears in BoatmanAI, Sheep, zebra, both boat-women scripts, HumanAI, and BoatControl's OnCollisionEnter. In BoatControl it is a Collision, so the name is also wrong about the type.

I'll rename the parameter to `other` and update each use, so every handler reads the same way and matches Unity's signatures. Unity binds these messages by method name and parameter type, not parameter name, so the rename cannot change which handler runs. The tag checks, the Destroy calls and the flag assignments stay exactly as they are. A quick play-test is enough: a Player entering and leaving the water still toggles Enterwater, and prey still get destroyed on contact.